Per-scene overlay tutorials never play. A scene such as the challenge screen is supposed to show its guided steps once, when it is first entered, with each tap moving to the next message. Today nothing appears, and the tutorial is never marked as finished. Scenes should show their tutorial steps one tap at a time once loading is done. When the last step is dismissed, the tutorial should close and not come back on a later visit. Without this, new players get none of the intended guidance.

CommonManager runs every scene's lifecycle. In WAIT_STARTUP it waits for GameMgr to report startup, then calls InitScene. In UPDATE it runs UpdateBefore, UpdateAfter and UpdateTapJoy. Nothing in that flow touches SceneTutorialManager, so a scene's tutorial is never requested, started, stepped or ended. I'll hook it in at two points. When startup completes, before InitScene, I ask the manager to ShowSceneTutorial so it can begin loading the scene's tutorial file. Then each UPDATE frame I drive it through a new UpdateSceneTutorial, called ahead of UpdateBefore.

I'm putting this in CommonManager, not in each scene, because every scene already goes through this state machine. A per-instance `_is_scene_tutorial` flag keeps the start to once per scene. Until the flag is set, the method waits for three things: IsSceneHaveTutorial, GetUpdateFlg and IsTutorialFileLoadEnd. When all three hold, it calls StartSceneTutorial. After that, each frame steps the tutorial with UpdateSceneTutorial as long as a tutorial object exists. Once isTutorialObject goes false, it clears the update flag and calls EndSceneTutorial with the scene name and number. That call is what should keep the tutorial from replaying. I still need to check that EndSceneTutorial persists the finished state.

The tutorial steps arrive as a JSON array. Common's JsonData2Object only walks object keys, so I'll make it turn an array into a dictionary keyed by index string ("0", "1", …). A test should enter the challenge scene and check that the first navi message appears. A tap should bring up the second message, and after that the tutorial should be gone. Leaving and coming back into challenge should show no TutorialMain.